A toggle's public ValueChangeStream only emits a bare bool. Through the IMgToggle interface, the same-named stream emits a richer value-change object. Callers holding the concrete MgToggle should get that same richer stream, so both views of a toggle report value changes identically.

Right now the public ValueChangeStream returns _valueChangeStream, a ReactiveProperty<bool>. A separate explicit implementation, IMgToggle.ValueChangeStream, returns _toggleValueChangeStream, a Subject<ToggleValueChange>. So the concrete toggle and its interface expose two different streams under one name. I want the public property to become IObservableRx<ToggleValueChange> backed by _toggleValueChangeStream. It then satisfies the interface directly, and I can drop the explicit implementation. The alternative of keeping both, or renaming one, leaves the split in place. I'm keeping _valueChangeStream because other code in the class may still feed or read it; that needs a look.

Subscribers that expect bool break. The BindTo extension has to subscribe with ToggleValueChange and write x.IsOn into the property. Other callers of ValueChangeStream on MgToggle probably need the same treatment. A test should check that toggling emits exactly one ToggleValueChange through both the concrete type and IMgToggle, and that BindTo's property follows IsOn.